The grid's implementation code uses bare magic numbers such as -400, -300, -800 and -100 as special column and row indices in cell and row paths. Names like vmulti, hmulti, acurate and pptyAxis are cryptic or misspelled. A reader has to guess what each value or variable means, and a typo in a literal would go unnoticed. I want these sentinel values referred to by meaningful names shared across the grid code, and I want the unclear locals renamed, with no change in behaviour. The code should then read clearly and stay consistent wherever these special paths are built or compared.

In this file the header resize separator is fetched from GridLayerController.GetModel with a CellPath whose column is the literal -400, in two places: the lazy creation inside the resize branch and the one before computing the drag position. That -400 is the same spanning-element column index that other code uses: effect targeting, the mock data source's section-information lookup, and the section-header change effects. Each site spells the number out independently, so the meaning lives only in scattered comments like "Column -400 is the section-information path".

I'm replacing the literal with a named constant on CellPath, SPANNING_ELEMENT_COLUMN_INDEX. I'm doing it across the other files too, alongside ROW_SEPARATOR_COLUMN_INDEX for -300, TEMP_YANKED_COLUMN_INDEX for -800, and RowPath's HEADER_SECTION_INDEX and HEADER_ROW_INDEX for the header path. Putting the constants on the path types is better than a private const per file, because the values describe the path encoding itself and every consumer needs the same one. The constants must keep exactly the old values, or models created here will no longer match effects targeting that column. Some comparisons use ColumnId against -400L, so the constant's type needs to compare cleanly with both the long ColumnId and the int Column. That still needs a check when I define it.

The auto-scroll code also has vmulti and hmulti, the factors applied to overflow past the scroll area. The comment describes speed as 5 times the overshoot, capped at 1000. I'm renaming them to vMultiplier and hMultiplier to match vMax and hMax. The values, the Math.Min caps and the sign handling for scrolling up or left stay exactly as they are. Elsewhere I'm applying similar renames, such as groupRepresentative and mockRow, and inlining a needless temporary.

Nothing here should change behaviour. Existing tests around column resizing, auto-scroll while dragging, and section-header effects should pass unchanged. A small test that checks the constants keep their legacy values (-400, -300, -800, -100) would guard against someone renumbering them later. I'll also search the rest of the project for any remaining bare sentinels.